Dialog handlers and browsers in RalbeRio.Common.UI report the same outcome under different RecResults names: Ok, Saved, New, Changed or Success for a saved record, and Modified, Change or Refreshed for a stale timestamp. Callers comparing results across screens can misread them. Every screen should report each outcome under one consistent name.

Today the transport mode handler returns Modified when the caller's non-null timestamp differs from the stored one. It returns Ok when the dialog closes with OK, and Cancel as the default. Neighbouring code means the same things with other names. The transport mode browser uses Saved and None, the vehicle handler uses Changed, Refreshed, Unchanged and Denied, and the bank browser uses New, Change, Delete and Close. The bank browser even uses New for a successful delete. The cause is the enum itself, which has grown overlapping members. I could add aliases, but that would keep the ambiguity, so I am collapsing the enum to one set: Initial, Success, Changed, Cancelled, Deleted, Aborted and NoRights.

In this file the rename is Modified to Changed, Cancel to Cancelled and Ok to Success. The comment saying other results are reported as Cancel is updated to match. Abort still maps to NoRights here, while the vehicle handler maps it to Aborted. That difference is probably worth a look. Every caller that compares against old members has to switch at the same time, especially the loops in RecInsertMultiCommand and RecOpenMultiCommand, which now test for Success and Cancelled. Tests should confirm three things: a mismatched timestamp returns Changed without opening the dialog, OK returns Success with the dialog's Id, and Cancel returns Cancelled.